The server integration tests share one sign-in fixture across every test in the "Server" collection, so state left by one test leaks into the next. A test that overwrites the stored tokens with junk, or a test that changes the in-memory school data, can change how later tests behave depending on run order. I want each test to start from a clean server, database and storage of its own, so tests can freely change data (for example, making the signed-in employee a pupil's parent) and check the server-side effects without breaking the others.

Right now each test class in the server suite, such as SignInTests, UserTests, MessageTests and AbsenceTests, is marked [Collection("Server")] and takes a ServerFixture in its constructor, keeping it in a field named _f. Every call goes through that field: _f.SignIn(), _f.Authorize(), _f.Connection, _f.Storage, _f.Authentication. xUnit builds that fixture once and hands the same instance to every test in the collection, so the storage, the tokens and whatever data the fake server holds live for the whole run.

That sharing is the problem. RefusedRefreshThrowsUnauthorized writes "unknown" into both the access and the refresh token slots of Storage. SignedInUserIsCheckedAndLoggedOut logs the user out of the API. ExpiredAccessTokenIsRefreshedAndTheCallRetried depends on the token it just got actually expiring. Most tests call SignIn first, which hides part of the damage, but it is fragile. It gets worse now that I want UserTests to check server-side effects: reading Db.Person(1) for LoginInfo, DeviceTokens and SessionsBegun, and calling Db.Person(10).Parents.Add(1) to turn Kari into Emma's parent. Those changes would stay in a shared fixture and leak into later tests, and the exact-match assertions on device tokens and the single session would fail as soon as another test had touched the same person.

I could keep the shared fixture and add a reset step at the start of each test. But that leaves every test author responsible for remembering to call it, and the fixture would have to know how to undo every kind of change. The simpler route is to make each test class derive from ServerFixture. xUnit creates a new class instance for every test, so each test gets its own fixture, with its own Connection, Storage, Authentication and Db. The test bodies also get shorter: SignIn(), Connection and Storage with no _f prefix. Static members like ServerFixture.PageLoading, ServerFixture.TokenLifetimeSeconds, ServerFixture.Fjellheim and ServerFixture.Sjoside are still reached through the type name, which stays valid.

Some other code has to change too. ServerFixture probably needs a public parameterless constructor that does the full setup, and IDisposable or IAsyncLifetime so xUnit tears down each test's server and storage; I still need to check how it is written today. The "Server" collection definition probably registers ServerFixture as a collection fixture, and that registration should go, or xUnit would still build a stray shared instance. I'll keep the [Collection("Server")] attribute so the classes still run one after another, which matters if each fixture binds a port or some other shared resource. The remaining server test classes need the same conversion.

The main cost is speed. Setting up a server per test costs more than once per collection, and the refresh test still waits TokenLifetimeSeconds plus half a second. I'll accept that in exchange for isolation. The code-replay check in IdPortenSignInGivesTokensAndPidAndTradesACodeOnce now runs against a fresh authorization server, so the fact that a code can be traded only once no longer depends on earlier tests having used it. Helpers that call fixture members through the instance, like MessageTests.Messages, keep working because those members now belong to the test object.

The tests should lock in the isolation itself. Mutations such as the Parents.Add in UserTests, or the junk tokens in RefusedRefreshThrowsUnauthorized, must not affect any other test in any order. The UserTests assertions on the serialized LoginInfo, on exactly two device tokens and on a single begun session only hold if the Db starts clean for that test. GetParentAccess should be false before the link is added and true after it, on that test's own data.